The attribute value store in both the virtual-device class and the device class sits in a field called `_attributeValues2`. The "2" suffix has no meaning. It suggests there is a first or older store that a reader should look for, and no such store exists. The doc comments and inline comments repeat the confusing name. I want the field to carry a plain name that matches the attribute list and the accessor methods it backs, in both classes. All comments that mention it should be consistent with the new name. Behaviour must stay exactly the same.

Each of the two device classes keeps its attribute values in a private `AttributeValues` instance named `_attributeValues2`, created as an empty object where it is declared. The store is used in the following places:
- Both constructors of the virtual device pass it to the `AttributeList` constructor, and the device class constructor does the same.
- `GetAttributeValue` reads from it.
- `SetAttributeValue` writes through `SetValue` and raises `AttributeValueChanged` and sets the dirty flag only when `SetValue` reports a real change.
- `RemoveAttributeValue` calls `RemoveValue` without raising any event.

No other field in either class competes with this one, so the suffix explains nothing and sends readers looking for a predecessor. Renaming it to `_attributeValues` lines it up with `_attributes` and the method names.

I'm doing a straight rename and not pulling the store into a shared base class, even though both classes hold the same field and nearly identical get/set/remove logic. Extracting a base class would change the type hierarchy and the constructor ordering, which is a much bigger change than removing a misleading name. The field is private in the virtual device class. In the device class it has no access modifier, so in C# it is private by default. That means nothing outside either class should reference it. I still plan to search the project for `_attributeValues2`, including any reflection or serialization that might use the field name as a string, before I consider the rename complete. I need to make sure the new name doesn't clash with an existing member or a local in either class.

Along with the code references, I'll update the comments: the German summary on `RemoveAttributeValue`, which describes `ContainsKey` becoming false, and the comment in the device constructor that says the values start empty. That keeps the documentation consistent.

Since behaviour doesn't change, the existing tests on attribute handling should pass untouched. Tests worth keeping or adding:
- Setting an equal value raises no `AttributeValueChanged` and leaves `IsDirty` unchanged.
- Setting a different value raises the event once and marks the device dirty.
- `RemoveAttributeValue` raises nothing.
- A value set through `SetAttributeValue` is visible through the `AttributeList` built in the constructor, which confirms the list and the accessors still share the same store instance.